When a second notice arrives while one is still showing, the notify form replaces the current message right away, so the user never gets to read or click the first one. A message that comes in while another is showing should wait its turn and appear only once the current one hides.

Today `ShowMessage` stops the timer and overwrites the label, thumbnail, default action, delegate and arguments, so the notice that was showing is lost. The fix is a FIFO queue on the form. If the form is visible, `ShowMessage` enqueues the parameters and returns. The hide path then dequeues the next entry and shows it. That hide path stops the timer, sets `Visible` false and clears `action`. One subtlety: showing the next message overwrites `this.arguments`. The hiding notice's action runs after that, so I must take a local copy of `arguments` before dequeueing, just as `action` is already copied. Otherwise the click would fire with the next message's arguments.

The test should ensure three things. A second `ShowMessage` call while "clicked" is up leaves "clicked" on the label. Clicking still calls the event exactly once. Afterwards the form is visible again and shows "next". The class and method doc comments also need updating to describe the waiting behaviour.